Pressing New Game on the title screen starts a fresh profile and asks for the Prologue scene, but the headless test host has no Prologue scene to build. The prologue script therefore cannot run. The prologue has to be playable in the test host. It should advance one line or CG at a time on key presses and end by loading FirstEntrance. The new game should remain flagged as new, with the story event at Prologue_Tutorial_1. This is what lets the opening of the game be tested end to end.

Right now only the title screen is registered with EngineHost. TitleScreen builds its handler and its profile menu in code. New Game probably requests "Prologue" by name, and nothing is registered under that name, so the flow stops there. I'll add a Prologue builder that follows the same pattern. It creates a root centred at 960,540 and puts a PrologueHandler on it. Under it go a Background child with a tk2dSprite, a Conversation child, and a CG. The Conversation child carries the Conversation component and also serves as the chatContainer. It's one object because the handler probably just needs a parent for the chat, and a separate container would add nothing.

I'm pulling the CG out into a reusable CG(parent) helper because later scenes will probably need the same CGHandler setup. The helper adds a CGSprite child with its sprite and spriteTransform wired. The sprite starts fully transparent and the CG object starts inactive, so nothing shows until the script shows a CG. I'm not relying on the handler to hide itself.

The art loads from Resources by name: CGHandler.Initialize reads "CG<n>Data" and BaseHandler.SetBGImage reads "BG<n>Data". Boot therefore has to register prefabs holding blank sprite collections for those names. Otherwise the script fails partway through. Which CG numbers the script actually uses still needs a check against the prologue data.

The title-screen test should keep pressing Space until FirstEntrance loads. It then asserts IsNewGame and the Prologue_Tutorial_1 story event.